The report-loading code in the Report namespace is full of dead declarations left over from copy-paste. There are extra ParameterValues and ParameterDiscreteValue objects that are never used. There are also several ParameterFieldDefinitions variables that each re-fetch the same DataDefinition.ParameterFields collection, and a temporary string that only copies the SQL argument. These clutter the parameter-setting blocks, draw compiler warnings, and make readers wonder whether the copies differ. I want them cleaned out so that every parameter lookup plainly goes through one collection. Report output and parameter behaviour must stay exactly as they are today.

In this method the code builds myDiscreteValue2 and myParameterValues2 but never reads them. It also assigns oReport.DataDefinition.ParameterFields to crParameterFieldDefinitions, crParameterFieldDefinitionsctrato and crParameterFieldDefinitions2, and later to geo_crParameterFieldDefinitionsCasasDecimais. Only crParameterFieldDefinitions is ever indexed. Even the @CasasDecimais lookup already uses crParameterFieldDefinitions["@CasasDecimais"], not the copy meant for it. Each of these properties hands back a reference to the same collection, so the extra variables hold identical references and nothing reads them. I can drop them with no change in behaviour. I keep geo_crParameterFieldDefinitionctrato because it is a single definition and probably used further down, so that needs a look before I touch it.

The other report classes follow the same pattern, and I want to clear them together. One drops the unused report1Values and strPrmDefsCasasDecimais, since the existing comment already says strPrmDefs is that collection. Another drops crParameterFieldDefinitions2, 3 and 4, because @CasasDecimais is read from crParameterFieldDefinitions. A third drops decValue and crParameterFieldDefinitionsDec and passes sql straight to the OleDbDataAdapter instead of through sSQL. There I also have to change the comment from "four variables" to "three", or it will be wrong. In the form, the block of dynamic-parameter declarations is never used, so it goes.

One alternative would be to merge the remaining Cont and Loc aliases into a single variable as well. I am holding off on that. Those aliases are still read, so merging them touches working lookups and belongs in a separate step. Before deleting anything I will search each file to confirm every name has no later use. A test should pin down that every report still sets @Contagem, @Localizacao, @Comparacao, @CasasDecimais and @Operador to the same values as before. It should also check that the filtered Access query returns the same rows, with positional "?" parameters still bound in order.